The invalid member of the CAS signalling mode enum is being renamed, and this dropdown control still refers to it by its old name, so it no longer builds. It should compile against the new name while listing modes and custom policies exactly as it does today.

The control fills its list in two passes. First it goes over the eCAS_SignallingMode values and adds only those strictly greater than the invalid marker and strictly less than CAS_Signalling_Max. Then it adds each custom CAS signalling policy, using the invalid mode together with the policy's Id as the item value. Both places use CAS_Signalling_Invalid. Since that member is now called Invalid_Signalling, the control has to use the new name in both spots. This is only a rename. The strict comparisons stay exactly as they are, so neither marker shows up as a listed mode. The custom policy entries keep the invalid-mode-plus-Id pairing that tells them apart through SelectedCustomId.

I'm leaving CAS_Signalling_Max alone because only the invalid member was renamed. The comment above the custom loop still mentions CAS_Signalling_Invalid and should probably be updated too. Anywhere else in the project that uses the old member name needs a look as well. A test should check that the dropdown lists the same built-in modes and custom policies, with the same item values, as before.